A level cannot be played through the host from the map. Entering the forest's first level finds no camera-mode HUD to load: no start popup and countdown, shutter, film counter, timer, photo preview with tags, end notification or pause panel. The result screen that should follow is missing too. The monster is also incomplete, because it has no height control. I want a normal-mode level to play end to end from the host, with photos taken, scored and tagged, and the result screen showing score, cogs and pictures, all without errors being logged. Without this, the scoring flow cannot be tested at all.

Right now `RegisterAll` registers only the shutter prefab and the area prefabs. The monster builder puts the mesh and the four score colliders (head, body, both arms) straight on the monster root. It wires a `NavMeshAgent` into `MonsterController`, but it never gives it a height controller. The map tests can reach the level's scene, but the level then needs its camera-mode screen and, at the end, its result screen. Neither has anything registered under its path.

I'll build both screens in code and register them through `StandIn.RegisterPrefab`, at `Boot.CameraModeScreenPath` and `Boot.EndGameScreenPath`. This follows the same pattern as the shutter, except the registration takes a builder function instead of a component type. The screens need a deep object graph: nested views, structs such as `GameTimeStruct` and `SpindleDialogue`, lists of medal icons, and picture items. A bare component type can't express that. Many of the fields are private, so I set them with `StandIn.SetField`, and I assign public ones such as `m_PosePointText` or `m_CenterPicture` directly. A small `UI<T>` helper, which makes a named child and adds a component to it, keeps the builders readable. Button clicks and animation events are wired in the prefab. The host calls them by name, for example `StartPopupView.ClosePopup`, `CountDownController.CountDownEnded` and `CameraModeScreen.ShutterClick`, so the builders only need the objects those methods reach.

The hierarchy has to match what the screens navigate, not just the references they hold. The photo preview root must be the picture's grandparent, so the `RawImage` sits under a `PhotoFrame` with a `RectTransform`, under `PhotoPreviewRoot`. The end notification shows its text's grandparent, so the text goes under a `Panel` inside an inactive `Notification`. A few objects must start hidden so the screens can reveal them: the countdown popup, the help popup, and every medal icon (bronze, silver and gold for pose, environment and bonus). The HUD's `Animator` and `FilmCounterView` share the `CameraHUD` object, and that same animator is handed to the screen. The timer thresholds are 0.5 and 0.2, and the notification keys are the `Camera_Mode_Time_Over` and `Camera_Mode_Film_Over` strings. Writing `PhotoTags` once lets both the preview and `PicturesTakenController` use it.

For the monster, I'll insert a `HeightPivot` child and move the mesh and score colliders under it. When the body moves up and down, the colliders then move with it. I'll add `MonsterHeightController` with `m_MaxHeight` of 3 and the pivot as `m_MonsterHeightPivot`, and assign it to `MonsterController.m_HeightController`. Waypoints stay on the root, since they shouldn't bob.

Other changes come with this. `Boot` needs the two screen paths and a `PausePanel` helper I can reuse. The `GenericTween` in the screens namespace passes its delay to iTween, which waits in scaled time. The photo preview tweens run while the shot stops the game, so that delay has to become an unpaused wait before the tween starts.

The test should boot to the map, load slot 0, walk to the first token and start the level. It should close the start popup, end the countdown, and shoot the Yeti twice at the same pose and moment. It then checks the result screen. The pins: the game state is `CameraGameState` while playing; each photo scores pose rarity times moment value, with the repeated one scoring a quarter of that; the result screen lists those scores and the cogs earned; and no error or exception is logged along the way.